MainForm, ProfileForm and MessageForm each keep their own copy of the code that swaps the hosted screen and resizes the window. ProfileForm and MessageForm also each carry their own copy of drag-to-move. The copies have already drifted: MessageForm never removes or disposes the previous panel. I want one shared behaviour for all three forms, so a fix made once applies everywhere.

Today MainForm.LoadForm and ProfileForm.LoadForm are identical. Each disposes the screen that was taken off at the previous switch. It then only detaches the current one, because the caller's handler (for example a button's MouseUp) is still running on it. Before detaching, it sizes ClientSize to the new control. MessageForm.LoadForm just adds the panel, so a second call would stack panels. ProfileForm and MessageForm also duplicate the isMouseDown/mouseOffset drag handlers. I will move LoadForm and the drag handlers into a common Form subclass and have all three forms derive from it. MessageForm overrides LoadForm so it can reset Result, call the base, and then wire up MessageFormUC. That means LoadForm must be virtual.

ProfileFormUC probably calls ProfileForm.mouseMove, not frmMouseMove. I will keep mouseMove as a thin wrapper so those callers still work. The unusual name frmMouseeDown is also kept, because existing callers may use it. MainForm then only needs its constructor and startup code, and the System.Drawing using can go. A test should check that switching screens twice disposes the first screen and removes the second. It should also check that a MessageForm shows only one panel, and that dragging still moves each form.